Test runs of the game are not reproducible today. Randomness in a started game differs every time, so a test such as the alien soldier check can pass or fail by chance. Each test start should get randomness that is the same from run to run, yet still differs between starts, so that failures can be repeated and debugged.

The Play harness sets up environment variables before each start: PERSISTENT_DATA_PATH goes to the dir argument or a fresh temp directory and CLOUD_SAVE_PATH is set from the cloud argument or a default. Nothing sets a seed, so the game's randomness probably comes from an unseeded source and changes from run to run. I want to set a RANDOM_SEED variable the same way, before ReloadStatics and Program.Start. The game still has to read that variable and seed from it, which is probably in another file that needs a look. For the seed I'll use a static counter that is incremented on every start. One fixed seed for all starts would make every game in a process behave alike. The counter gives each start its own seed, but the same sequence on every run, as long as tests run in the same order.

ReloadStatics resets statics by reflection, so I need to check that it does not reset the counter too. With a fixed seed, the alien test may fall on a slower outcome, so I am giving its wait loop 180 half-second waits instead of 60. The test should show that two full runs give the same log for the same start.